Several methods in BuildBase use a local variable named `num` that means different things in each place. In one it is a completion counter for Click callbacks, in another a water amount, and in `getGunpowder` an attack value. This makes the code hard to read and review. Each local should have a name that says what it holds, with no change in behaviour.

Three methods each use a generic `num` local. In the method that loops over `aress` and calls `Click` on each one, `num` counts how many callbacks have come back. When it reaches `count`, the caller's callback and the map refresh fire. In `getvalue`, `num` starts at 1 and takes `materialsBean.water` when the type is `BuildType.Buildland`. In `getGunpowder`, it holds either `getBuildBaseAttack()` for barracks or `PirateShipdata.getBaseAttack()` otherwise. The hero percentage bonus is then added with an int truncation, and the result is returned. Reading any of these means working out what `num` means from context.

I'll rename each local to what it holds: `clicked`, `water` and `attack`. This is a pure rename. Comparisons, arithmetic and the truncating cast stay exactly as they are, so behaviour does not change. In the Click loop, the lambda captures the local, and the rename must cover every capture. I'll leave the debug print's literal text alone and change only the variable it appends. The `getvalue` result is still never used, but that is out of scope here. A test should check that `getGunpowder` still yields 9 for base 7 with a 30 bonus, as the existing comment says. It should also check that the callback still fires only after every Click has reported back.